Reading the lines-per-inch option from a report's options record fails or gives the wrong value. That byte holds the number as a character code, like its neighbours. When it isn't a digit character, loading the options throws. The lines-per-inch setting should be read the same way as the other one-byte numeric options.

In the options load, the other one-byte numeric fields are read with Asc on their Mid slice: the page-in-corner byte at 44, cpi at 47 and rpp at 53. The comment above them says a numeric field stores its value as the character code. Lpi at position 48 is the odd one out. It assigns the one-character string straight to ud_opt_lpi, so VB converts the text. That works only when the byte happens to be a printable digit. A raw code such as 6 or 8 is a control character, so the Byte conversion throws, and the comment describing this behaviour goes too.

The fix is to wrap position 48 in Asc, matching its neighbours, rather than special-casing digit characters. A record that really stores "6" would now read as 54. That is probably not what the writer produces, but it still needs a look. A test should load a record whose byte 48 is a small raw code and check that ud_opt_lpi equals that code without an exception.